The default device-update folder and user manual paths are built with hard-coded backslashes. On a platform whose directory separator is not a backslash, such as an offline test host, these paths are wrong. Both should use the platform's separator and stay unchanged on Windows.

Today both read-only fields join `My.Application.Info.DirectoryPath` to a literal such as "\Device Update\Update Files\" or "\Documents\IxsaBex_User_Guide.pdf". The backslashes are taken as a literal on any platform whose separator differs. Other modules (preset directories, the save process in FileSystemUtil) are getting the same treatment, so these constants should follow.

I'll apply `.Replace("\"c, IO.Path.DirectorySeparatorChar)` to the literal. In VB the member access binds to the string literal before `&`, so only the hard-coded part is rewritten. `DirectoryPath` comes from the runtime and is left alone. I prefer this to `Path.Combine` because it keeps the literal readable. It also keeps the trailing separator on `DefaultCodeUpdateDirectory`, which callers probably rely on when they append a file name. On Windows the replace does nothing, so behaviour there is identical. A test should check that on Windows the values equal the old strings, and that elsewhere they contain no backslash and the update directory still ends with the separator.